The unzip helper in Utils fails to build against the current SharpZipLib, because it sets the entry-name code page through a setting that library no longer exposes. Non-ASCII entry names must still decode as UTF-8. Separately, callers want to start a GameObject's animators and particles by calling PlayAnimator on the object itself.

Before opening the ZipInputStream, the extraction code sets ZipConstants.DefaultCodePage to 65001 so that entry names decode as UTF-8. The newer SharpZipLib moves that setting to ZipStrings.CodePage, so the old line no longer compiles. I keep the same value and assign it through ZipStrings instead. I'm not adding per-stream encoding handling. It stays a process-wide setting, as it is today, so any other zip code in the project will also see UTF-8. That probably holds already and still needs a look. A test should extract an archive whose entry names contain non-ASCII characters and check that the names on disk match.

PlayAnimator(GameObject target) becomes an extension method by adding `this` to the parameter. Utils is already a static class, so this is allowed. Existing static calls such as Utils.PlayAnimator(go) still compile. The method body, including the null check, stays the same.